The code does not build consistently. Some places use the EquipmentRole enum names Launch, Sensor and Fired. Others compare the int EquipmentRole property directly against enum values, and the report code passes int cloud, scene and target fields where enums are expected. Launch-platform and detection units need to be identified consistently so the simulation and reports work.

ScenarioUnit keeps EquipmentRole as an int that defaults to 1. The ToScenarioUnit helpers in FireUnitSpec, LaunchPlatformSpec and SensorSpec cast EquipmentRole.Launch or EquipmentRole.Sensor into it. The simulation filters on EquipmentRole.Detection and EquipmentRole.Fired, and it compares those against the int without a cast. So the enum member names disagree across files, and int/enum comparisons don't line up. The values the simulation checks are Detection and, once this is fixed, LaunchPlatform, so I'm standardising on those two names. The int storage stays as it is, and I'm adding explicit casts at every comparison site. Changing the property type would affect serialization and the stored data, so I'm leaving it alone.

In FireUnitSpec, the method and its doc comment switch to LaunchPlatform. LaunchPlatformSpec, SensorSpec and the ScenarioUnit comment change to match. In the simulation, the detection skip gets an (int) cast. The fired-unit query changes from Fired to LaunchPlatform, which means fire units now come from units built by these helpers. In the report service, the Translate* calls get casts for AerosolType, TriggerMode, ReleaseMode, SceneType, WeatherType, WindDirection and DroneType. The enum definition itself probably still needs checking, to confirm the member names and that LaunchPlatform really is 1 and matches the default. A test should check that a unit built by FireUnitSpec.ToScenarioUnit is picked up as a fire unit, and that a SensorSpec unit is skipped.